A small cleanup in the media player's code-behind. The folder-picker handler calls ToString() on a path that is already a string, and a comment by the undo stack names a command class that doesn't exist. Both should read accurately so the code doesn't mislead readers.

When the folder dialog returns OK, the handler reads fd.Path, calls ToString() on it and then Trim(). Path is probably already a string, since the result goes straight into a String and then into DirectoryInfo. If so, ToString() adds nothing and only suggests some other type is being converted. I'll check that Path's declared type is string before dropping the call. One thing to keep in mind: a null Path would throw either way, so the IsNullOrEmpty check that follows does not cover null.

In the strokes-changed handler, the comment says it creates a "StrokesChangedCommandItem", but the code builds a StrokesAddedOrRemovedCI. I'll make the comment name the real class so a search finds it. Neither edit changes behavior, so no new test is needed. A quick check that picking a folder still loads it and that undo/redo of strokes still works is enough.